The web controllers still reference the old DALTATO naming. This covers the integration namespaces, the architecture-base paging types and general classes, and the authorization action filter attribute. Other parts of the solution are moving to the SST naming, so these leftover references no longer line up and get in the way of a clean build and a consistent codebase. The workflow signature controllers, including this one that handles print business card request signatures, should use the SST names throughout. Their behaviour, authorization checks and integration header setup must stay exactly as they are today.

This controller depends on the old names in several places. It imports DALTATO.Integration.Interface.WorkFlow and DALTATOArchitectureBase.GeneralClasses. In the constructor it sets _apiWorkFlowService._integrationManager.HeaderData through a fully qualified DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). When GetRequestSignaturesByUser returns no Response, it falls back to a new DALTATOArchitectureBase.Paging.PagingResult<ApiMasterRequestsSignatureModel>. The Index action and both Save overloads carry DALTATOAuthorizationActionFilterBefore. The namespaces and the filter attribute are being renamed to SST across the solution, so every one of these references has to follow.

I am doing a straight rename and not adding aliases or shim types under the old names. The other workflow and WFAcademic controllers are getting the same mechanical treatment. Keeping a compatibility layer would just prolong the mixed naming. The fully qualified HeaderData and PagingResult references stay fully qualified with the SST prefix. I could shorten them with a using, but keeping them qualified limits the edit to the prefix and avoids any new name clashes in a file that already imports many Models namespaces. Attribute placement stays as it is. Index still combines Audit with the authorization filter. The POST Save still stacks HttpPost, the filter and the JsonFilter for lstRequestSignatureModel.

Nothing about behaviour should shift. The null-coalescing fallback to an empty page remains, so the grid still gets an empty result rather than failing. The header is still built once per controller instance from RequestTypeInt. The one thing I have to get right is that the SST types are real equivalents, meaning same members, same constructors and the same CreateHeaderData signature. I should confirm that in the renamed projects rather than assume it. Sibling files also switch DALTATOWeb.Helper imports to ERPWeb.Helper. This file has no such import in the parts I touch, but I should search the whole file for any leftover DALTATO token.

Beyond this file, the attribute class itself and the integration and architecture-base assemblies need their names and references updated. The remaining controllers need the same sweep. Views or config that reference the old names probably do too, and that needs checking. The main check is that the solution compiles with no DALTATO references left. After that, a smoke test should confirm that Index and both Save paths still pass through the authorization filter. It should also confirm that outgoing integration calls still carry the request-type header.